Several dialogs in the OPC DX client each build their own OK and Cancel buttons with the same text, size, 90-pixel spacing, cancel result and accept/cancel wiring. The copies can drift apart. All dialogs should share one button-building code path so they look and behave alike.

This settings dialog builds its OK and Cancel buttons inline. OK sits at x 180 and Cancel at x 270, both at y + 10 and 80 by 24. OK's Click goes to ok_Click, Cancel carries DialogResult.Cancel, and both become AcceptButton and CancelButton. The credentials dialog repeats the same block at 140/230, and ItemDialog's Buttons does too at 235/325. I'll lift ItemDialog's version into an internal static AddOkCancel that takes the form, x, y and the OK handler. Cancel then sits at x + 90, which keeps every current position. Making it static on ItemDialog lets forms that don't derive from it call it without inheritance.

Here the call becomes ItemDialog.AddOkCancel(this, 180, y + 10, ok_Click). ClientSize stays the caller's job, because each dialog sizes itself differently. In the credentials dialog the radio buttons still need their own AddRange. The ok_Click passed in is each form's private handler, so OK keeps its own validation. A test should check that button bounds, AcceptButton, CancelButton and Cancel's DialogResult are unchanged in each dialog.